The gift purchase page has two problems. Opening it can throw when the device culture uses a different decimal separator than the price text. For example, "$9.99" on a device that expects a comma fails, so the crossed-out price never shows. Separately, once every purchase limit reaches zero the buy button is disabled for good. If the page is later set up with data that has a positive limit, the button stays disabled and grey. The page should open in any locale, and the button should reflect the current limits each time they are shown.

Today InitData finds the first digit in model.Price with StringFormat.IndexOfFirstNumber and takes everything before it as the currency icon. Before that, it runs float.Parse on everything from that digit on. float.Parse uses the current culture, so on a comma-decimal device a price like "9.99" either throws or misreads. The code comment already warns about this. I could pass an invariant culture, but the price text's separator follows whatever culture produced it, so any culture I pick is a guess. The model has PriceAmount, a numeric value, so I'll cast that to float for floatOld and keep slicing the prefix out of the string for the icon. I still need to check that PriceAmount is filled in for every pay model, including ones loaded before store prices arrive. The discount math (price times Discount/100) stays as it is.

UpdatePayCount checks the lifelong, total, and daily limits in that order and shows the first positive one. When all are 0, it disables the button, greys it out, and turns off the raycast on its image. Nothing turns these back on, so reusing the page with new data leaves the button dead. The simplest fix is to reset all three to enabled at the top of the method and let the all-zero branch disable them again. That keeps one place deciding the state, and the stale comment needs updating to match.

Tests should cover two things. First, the crossed-out price under a comma-decimal culture, where 9.99 at Discount 500 should show 49.95. Second, the button going from all-zero limits back to a positive limit and ending enabled, not grey, and clickable.